Clicking the "Enable" checkbox in the topic grid can crash the form with a null reference error when any row's PublishTopic cell has no value. An empty topic cell is a valid state. Toggling a channel should still enable or disable all channels of the same type without failing on rows whose topic is blank.

The handler reads the clicked row's Enable state. It then takes the text after the last '/' of that row's PublishTopic as the channel type, walks every row, and copies the state to each row whose topic ends in the same type. Both reads call .ToString() directly on the cell Value. A DataGridView cell that was never filled, for example a row added with fewer values than there are columns, holds null, so the click throws. That happens in the loop as soon as any row has an empty topic, even when the clicked row is fine.

I'll switch both reads to Convert.ToString, which turns null into an empty string. Wrapping each read in a null check would mean more branches for the same result. With an empty string, LastIndexOf gives -1 and Substring(0) returns "", so the type logic needs no special case. One side effect: blank-topic rows all get type "". Clicking one of them will toggle the other blank rows too, which is worth a look. A test should click Enable with a blank-topic row present, expect no exception, and check that only same-type rows change.